The session tests reach into the socket client's private state to tell that a lost connection was handled. The lost-connection test waits for a private field of SmartfoxServerClient to become null, so a rename or refactor of the client would break or hang it without any change in behaviour. The tests should instead pin down what is observable: after a drop, no level is requested until the player reconnects. Separately, one test repeats coverage that a social test already gives, and only needs a pointer to it.

Right now the lost-connection test calls game.Server.DropConnections and then uses reflection on SmartfoxServerClient's non-public "_smartFox" field, spinning RunUntil until that field reads null. Only then does it check that RequestedLevel is still null, and it invokes GameController.OnReconnect by reflection because the disconnect box that would call it belongs to the scene. Waiting on the field ties the test to one detail of how the client tears down its connection, not to anything the player sees.

I'd rather wait on the server's view. The test already holds me as the server-side player, so I can run until me.Session is null, reading it under game.Server.World.Lock because the server's world is shared with another thread. The server forgetting the session does not mean the client has handled the loss yet, so I then call game.Advance(0.2f) to give OnConnectionLost and GameController.OnServerDisconnect a chance to run before asserting that nothing was loaded. The comment should say plainly that the loss itself loads nothing. The OnReconnect reflection has to stay, since there is no other way to press the box's button here. With the shared flags variable gone, I inline the binding flags at that call.

The first test, which sends ChangeFlag through GameService and checks the model, duplicates SocialTests.ProfileChangesFlagSkyBoxAndLanguage, so I replace it with a comment naming that test. The test should still pin down two things: no RequestedLevel after the drop, and "Loading" after OnReconnect.